In the designer, the neutral and standard background colour properties misreport their defaults. The neutral colour's default does not resolve to a usable colour, and the standard colour claims LightBlue although the control starts as Control. So untouched values look changed, get written into designer code, and Reset restores the wrong colour.

Right now ColorBackgroundNeutral declares its default as typeof(SystemColors) with "Window". The Type-plus-string overload of DefaultValueAttribute converts the string with the type converter of the given type. SystemColors is a static holder with no converter that yields a Color, so the attribute probably never holds Color.Window. As a result the designer cannot match the live value to the default. ColorBackgroundStandard has a different fault: its own doc comment says the constructor sets the engine's BackgroundDisabledStandard slot to SystemColors.Control, yet the attribute says LightBlue. The designer then serializes Control as a change and resets to LightBlue.

I'm declaring both defaults as typeof(Color), with "Window" and "Control" as the names, so ColorConverter produces the known system colours. These should compare equal to SystemColors.Window and SystemColors.Control. The same wrong SystemColors form appears on ColorBackgroundNeutral in another class, so it needs the same fix. For tests, I'd read each property's DefaultValueAttribute and check it equals the matching SystemColors value. On a freshly constructed control, ShouldSerializeValue should be false, and ResetValue should bring back the constructor's colour.